The app's startup code no longer compiles against the current framework. Its calls to the scene-loading task, the action task and the meta-load setup use argument names those APIs no longer accept. It also attaches the generic network manager instead of the game's own one. We need the app to build and to boot again: load the app load scene, run its loading tasks and reach the intro scene with the game's networking in place, so it can run under the host.

Today the app builds its LoadSceneTask with the named arguments name, sceneName and sceneLoadMode. The "AppLoadScene" value goes in as name and the lowercase "apploadscene" goes in as sceneName. Those labels were misleading: the first is really the scene to load and the second is the bundle it lives in. The task now takes sceneName, bundleId and mode, so I remap them and keep the values: "AppLoadScene", "apploadscene" and LoadSceneMode.Additive. The scene name has to stay exactly "AppLoadScene" because the host's scene table keys on it. The two init ActionTasks pass contribution: 1.0f, which is now called progressWeight. GlobalGameDataManager.SetupMetaLoad takes sourceSceneKey rather than loadScreenScene. All of these are renames with unchanged values, so loading order and weighting should not move.

For networking, the code checks GetComponent<NetworkManager>() and, when it is missing, adds the game-specific HugoNetworkManager, then calls NetworkManager.Initialize() as before. HugoNetworkManager probably derives from NetworkManager. In that case the existing null check still sees an already-attached instance and avoids adding a second one. I still need to confirm that inheritance before relying on it. Other callers of these APIs probably need the same renames and should be searched. A test should start the host with the app root and check three things: AppLoadScene loads additively with its AppLoadScreen root, the init tasks complete, and IntroLoadScene comes up with exactly one network manager component on the app object.